Bullets throw null-reference errors during server-side hit detection when the bullet's owner has gone away or the bullet has no movement module. Hit processing should keep working in those cases instead of crashing, so projectiles fired just before the owner goes away do not break combat.

In the hit loop of Bullet, one check decides whether a target is hostile. It calls NetworkOwner.GetHostileFactionLayers(EDamageFromType.None) with no guard, so it fails if the owner is destroyed or despawned while the bullet is still flying. In the later overlap loop, MoveModule.ValidateCollision(cachedColliders[i]) is called before AttackOnServer, and it also fails if the bullet has no MoveModule. These are Unity objects, so the implicit bool check on the object covers destroyed instances as well as real nulls.

The two fallbacks differ on purpose. With no owner, there is no way to tell which factions are hostile, so the target is skipped with continue rather than hit. With no MoveModule, there is nothing to validate against, so the collider is accepted and AttackOnServer still runs. A test should check both: a bullet whose owner is destroyed mid-flight hits nothing and raises no exception, and a bullet without a MoveModule still damages overlapping targets.